The Tally master import handler file has grown too big. It holds the public import request, the full top-level import sequence, and all the per-kind helpers and group-healing logic, which makes it hard to find and review any one part. I want the request contract and the top-level orchestration to live apart from the helper code, using the handler's existing partial structure. Behaviour must not change at all: the same order of steps, the same idempotent skip-by-name rules, and the same counts and warnings in the import result.

Right now this file declares ImportTallyMastersCommand itself, an immutable record carrying CompanyId, an optional FinancialYearId, the parsed groups, ledgers, units and stock items, and an optional list of per-godown values. It also holds the handler's Handle method, the constructor, and a long run of private helpers. Handle is the backbone of the import. It loads the deleted-in-ERP names, builds case-insensitive name maps for existing groups, heals seed group parentage, and imports groups. It then fills groupInfoById by TryAdd, imports stock groups as categories, then units, then ledgers, then stock items. Finally it assembles a TallyMastersImportResultDto from the four part results and _deletedInErpSkipped.

The handler is already a partial class, so the cheapest way to untangle this is to take the record and Handle out of this file and let another part of the same partial class carry them. The members Handle relies on stay here: _db, _sender, _logger, _deletedInErp, _deletedInErpSkipped, HealSeedGroupHierarchyAsync, ImportGroupsAsync, ImportStockGroupsAsync, ImportUnitsAsync, ImportLedgersAsync, ImportStockItemsAsync, InferGroupNature and GroupInfo. Partial classes share them, so none of them needs a wider access modifier. I would rather move than rewrite. Rewriting Handle while relocating it would mix a structural change with a behavioural one and make the review much harder.

Handle carries a few local functions: FindGroupInfo, AncestorChain, the static GuidOf and DefaultBalance. FindGroupInfo and AncestorChain close over request, existingGroups and groupInfoById, and are passed into ImportLedgersAsync as delegates. They belong with Handle and must move with it as they are. Turning them into members would change what they capture, which is not what this task asks for.

The order inside Handle matters and must survive the move exactly. Groups come first because ledgers are classified through their group's nature and balance. ImportUnitsAsync fills importedUnitIds, and ImportStockItemsAsync reads it later, so units must stay ahead of stock items. The stock-group pass adds its counts into stockItemResult before the stock-item pass adds more to the same object. Healed is reported as gHealed plus the count of healed seed names, and HealedGroups is the list of "child → under parent" strings. Any slip in that ordering would quietly change the counts in the result.

Once the record and Handle are gone, this file no longer needs the Units.Commands using, which Handle probably relied on. I'll drop it, but I still need to check that no helper left in this file uses a type from that namespace. Callers that build ImportTallyMastersCommand, such as controllers or the sync pipeline, keep using the same type name and namespace, so they should need no edits as long as the record is declared again in the same namespace, BranoRel.Application.Features.TallyImport.Commands. The XML doc on the record, with its note on idempotency and the cref to ParseTallyMastersXmlCommand, should move with it.

For tests, the goal is to show nothing changed. One test should run an import of groups, ledgers, units and stock items into an empty company and check every Created, Skipped, Conflicted and Healed count in the result. A second should run the same import again and show that everything is skipped and nothing is duplicated. A third should include a stock item whose base unit is imported in the same request, which proves units still come before items. If a resolution test for MediatR exists, it should confirm the handler is still picked up for ImportTallyMastersCommand.